The test suite has two copies of the same code for running something under a different thread culture. The calendar tests have a private helper, and the SQL date-string test hand-codes the save, set and restore. There should be one shared way to do this, so culture-sensitive tests behave the same everywhere and nobody writes it again.

Today CalendarTests has a private static InCulture that takes a culture name. It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo, runs the action and restores the old culture in a finally. The test for the SQL date string does the same save, set and restore inline with its own try/finally. That test cannot use a name-based helper, because it clones InvariantCulture and changes the TimeSeparator. That is why the shared version I add to TestDb takes a CultureInfo, not a string.

TestDb already holds shared helpers, so it is a reasonable home. Its summary needs a line saying so, and it needs usings for System, System.Globalization and System.Threading. The calendar loop over "de-DE" and "en-GB" then wraps each name in new CultureInfo. The date-string test becomes a single call. Its assertion should still pin the output "2024-05-01 10:30:15.250" under a "." time separator. Restoring in a finally still matters, because the Session collection runs tests in sequence on a shared thread, and a leaked culture would affect later tests.